The UWP chat label renderer stores the cursor it captures at creation in a field named `origHandCursor`. That name suggests it holds a hand cursor, but it holds whatever cursor the window had. The name should say that it is the original cursor, restored when the pointer leaves the label. Behaviour must not change.

The renderer reads `Window.Current.CoreWindow.PointerCursor` once, at construction, into a readonly field. In `OnControlPointerExited` it writes that value back if it isn't null. The field is named `origHandCursor`, but it is not a hand cursor. It is the window's cursor from before any hover change, and the summary comment already calls it the cursor to restore. The name is a trap for anyone who later changes the hover logic, so I'm renaming it to `originalCursor` to match the comment. I prefer that to a longer name like `cursorBeforeHover`.

This is a private rename only. The null check and the assignment keep the same meaning, and there are probably no other references, though a quick search will confirm it. I'm also fixing the `coltrolTopCorner` typo in the chat renderer's bounds check, and that check's strict comparisons stay as they are. No new test is needed, since nothing behaves differently; a build is enough to confirm.